The UI test helper cannot drive the pick-and-place column setup form the way a user does. A step that opens a message box or a name prompt cannot have that box answered by a later step. A modal form that no step expects leaves the test hanging instead of failing. Tests also cannot click the column labels drawn on the form. I want steps to chain through nested dialogs, unexpected dialogs to end the test with a visible failure, and a way to click a named label.

Today Ticker_Tick looks at the topmost open form. If that form is visible and its type name matches the key of the next queued step, it dequeues the step and invokes it right there, inside the tick handler. A step such as clicking btnSavePickAndPlaceSetup opens a name dialog and then a MessageBox, so the step never returns while those boxes are open. The steps queued to answer them are probably never reached from inside that running handler. I will post the step with frmTop.BeginInvoke so it runs after the tick returns, and later ticks stay free to answer whatever the step opens. A blnStarting flag keeps further ticks from dequeuing or acting between the post and the step actually starting.

With no matching step the current code simply returns, so a stray modal dialog blocks forever. I will count waiting ticks instead. After 100 of them, which the comment puts at five seconds, I record "Unanswered: " plus the form's caption in Captions and close the form, so assertions on Captions fail clearly. The counter resets whenever a step runs. I will also only act on modal forms. Forms opened with plain Show, like the helper in the new tests, are then ignored and get driven directly. That is deliberate, but it changes which forms steps can match.

The column labels are plain controls clicked through their protected OnClick. ClickLabel invokes that by reflection on ctlParent.Controls(strName). Tests should pin down a save that chains through the name prompt and the confirmation box, with Captions holding only "Pick And Place File Saved". They should also show that a cancel answered with "Yes" still works.